On Mono, when a different tool strip becomes the active one, the strip that was active before keeps its items drawn as selected. The old highlight stays visible until something else repaints it. On .NET the previous strip's selection is already cleared and repainted. Mono should do the same, so that only the newly active strip shows a selection.

SetActiveToolStrip has two paths. When the input filter is available, it clears the selection on the top strip and repaints it, and it may move the new strip to the end of _inputFilterQueue. Without the filter, which is the Mono case, the else branch only calls PushActiveToolStrip. The strip that was on top before is never touched, so Mono keeps its items' selected state in ToolStripItem.is_selected and the stale highlight stays drawn.

My plan for the else branch is to capture the current top first, using the last visible entry of activeToolStrips, and only then push the new strip. After the push I set is_selected to false on each item of the old strip through reflection, because the field is non-public, and then call Invalidate(true). If no visible strip exists there is nothing to clear. I still need to check whether the old top can be the same strip that is being activated, since clearing it would wipe the new selection. A test on Mono should switch between two strips and confirm the first strip ends up with no selected item. The doc comment needs updating to describe this behaviour.